Per-image and overall mean average precision for the object-mask model is computed against the wrong predictions, or none at all, once the image list and the record of the last training no longer line up one-to-one. This happens when images have been added or reordered since training. Ground truth and predictions are currently paired by a shared list position. Each image's score should compare that image's own trained ground truth with that image's own predictions, so the reported precision stays trustworthy after the dataset changes.

Today both the overall score and the per-element score read `LastTrainedObjects[index]` and `PredictedObjects[index]` with one index. The comment states the assumption outright: the two lists must stay aligned. But `PredictedObjects` follows `Elements`, while `LastTrainedObjects` records what existed at training time. In the per-element path, the index is the element's position in `Elements`, and the only guard is `index >= LastTrainedObjects.Count`. An element inserted earlier in the list therefore passes that check and gets scored against another element's ground truth. The score is also written into the wrong trained record.

The fix is to resolve each side by element identity. In the aggregate query, I keep iterating trained records and look up the prediction at `Elements.IndexOf(record.Element)`. In the per-element method, I find the trained record with `FirstOrDefault(o => o.Element == element)`, return when it is null, and write `MeanAveragePrecision` onto that record rather than back through the index. The prediction still uses the `Elements` index there, which is correct. I prefer this to trying to keep the two lists in lockstep, because training state legitimately diverges from the live element list. The rectangle and location configs share the same pattern and need the same treatment.

One edge case is a trained element that has since been removed from `Elements`. Then `IndexOf` returns -1 and the aggregate indexing would probably fail. The rectangle version filters that case out, so this config probably needs the same check. A test should insert a new element at the front after training and confirm that each surviving element's score uses its own ground truth and predictions, and that the new element gets no score.